The test host always points at a fresh, random SQLite store and gives no way to say which warehouse data the app loads at startup. Stock tests need to restart the API against the same store with edited warehouse data, to check that changed and removed labels are reported while existing documents survive the restart.

Today `Api.ConfigureWebHost` calls `UseSetting` with a connection string to a new temp `.db` file built from `Guid.NewGuid()` inside the method. It also layers `testsettings.json` on top. A test therefore cannot reuse a store across two factory instances, and it cannot choose a warehouse data file. The program now syncs the warehouse from `Warehouse:DataFile` when that key is set, so the factory has to supply it. I will add two init properties, `StoreFile` (still a random temp path by default) and `WarehouseFile` (defaulting to `warehouse.json` in the base directory). A test can then write `new Api { StoreFile = store, WarehouseFile = file }`.

I am moving the connection string into an in-memory collection added after the JSON file instead of keeping `UseSetting`. That puts both keys in the same config source, and the added-last collection should win over anything `testsettings.json` might hold. The values are read inside the lambda, so the init values are in place when the host builds. A test should pin down the restart case: confirm a document, rewrite one label's quantity and drop another, restart on the same store, and expect one changed label, one deleted label, and the document still Confirmed.